Loading the loads grid fails entirely whenever any row has a database null in one of the five charge columns: amount, lumper, detention, TONU, or other1. A missing charge should count as zero so the grid loads and the row totals still come out right.

The loop over LoadAmount, LoadLumper, LoadDetention, LoadTONU and LoadOther1 adds double.Parse(dr[itemAmount].ToString()) into thisTotal for each column. A DBNull converts to an empty string, double.Parse throws on it, and the existing comment notes that this ends the whole load of the grid. The cause is the null value, not bad numeric data. The fix is to treat an empty or whitespace string as "0" before parsing.

I am keeping double.Parse rather than switching to TryParse. Real garbage in a column should still fail loudly, not be silently treated as zero, which would make the invoice total wrong. IsNullOrWhiteSpace also covers whitespace-only strings, and a DBNull in any one of the five columns is handled. A test should show that a row with DBNull in one or more of these columns totals as the sum of the remaining values. A fully null row should give 0, and a non-numeric value should still throw.